A task that gets closed, whether elsewhere or by the current user from the dock panel, stays in the docked task-scheduler list. The watch drops it from the task controller's list, but nothing tells the panel to refresh. A task the user set from the panel is not dropped at all after it is completed and closed. Closed tasks should leave the panel at the next watch.

Today Poll reads the open tasks and merges them into Tasks under c_lock. It then removes entries missing from the query, but only where c_stamps holds a real stamp (not Date.MinValue). Entries with a Date.MinValue stamp are probably tasks put into the list locally, such as one created through the panel, that a poll has not yet confirmed. They are kept so they do not blink out before the database query sees them. So a task created from the panel and then closed keeps its MinValue stamp and is never removed. Also, removal raises nothing: TasksLoaded fires only on the first poll, and after that only NewTask and ChangedTask go out. So even a removed task stays in the grid.

I want to keep the MinValue protection for tasks that are still pending, and also drop any missing entry whose IsCompleted is true. A completed task will never come back in the open-tasks query, so waiting for it has no point. I take the count from RemoveAll. When anything was dropped, I raise TasksLoaded and return, the same as the first load, so the panel reloads the whole list instead of needing a separate removal event. That means NewTask and ChangedTask are skipped on that pass. That is acceptable because a full reload covers them. Tests should close a running task outside the panel, and separately create one via btnNewTask and then complete and close it. After invoking Poll, both should be absent from the grid rows. The class summary should mention the reload.